The boss action tests have small style inconsistencies. In the area-attack indicator setup, the timer image component is written with its full namespace-qualified name where a short name would read better, and the file has a stray double blank line before the frog leap test. I want the file tidied so it reads uniformly, without changing any test behaviour.

In the test that sets up the AreaAttackIndicator, the "TimerImage" field gets a new GameObject("Timer") with an UnityEngine.UI.Image added to it. That qualified name stands out against the rest of the setup, which uses short names like ParticleSystem, AnimationCurve and Keyframe. Changing it to plain Image only compiles if the file already imports UnityEngine.UI, or otherwise makes Image mean the UI component. I still need to check the using directives at the top. I also need to confirm that no other imported namespace brings in an Image type that would make the name ambiguous or resolve to the wrong class. Since nothing else in the project changes, the import has to be there already. If it isn't, I would keep the qualified name rather than add imports as part of a pure tidy-up.

The second point is the doubled blank line after the test that ends by asserting the player's health after FrameLoop.Run(150). Cutting it to a single blank line before the [Fact] on AFrogLeapsTowardAFarPlayerLeavingPoisonCloudsBehind matches the spacing between the other tests. Neither edit should change what any test asserts, so the check is simply that the test class still compiles and the same tests pass as before.